Setting a property by its camelCase name through the `SetProperty` extension silently does nothing. `HasProperty` returns false for ordinary public instance properties, so a call like `SetProperty("firstName", "Maria")` leaves `FirstName` unset. Both helpers should recognise real public properties, and tests should guard this.

Today `HasProperty` upper-cases the first letter and calls `GetProperty` with only `BindingFlags.Public`. Without `Instance` or `Static` that matches nothing, so the method returns false for every property and reports true only when an `AmbiguousMatchException` is caught. `SetProperty` is also odd: it calls `HasProperty` on the `Type` object, not on the instance. That looks up properties of `System.Type` (or its runtime type) instead of the target, so even a working `HasProperty` would check the wrong type there. I'll add `BindingFlags.Instance` to the lookup and have `SetProperty` call `objectToCheck.HasProperty(properCase)`. Passing the already-proper-cased name is harmless, because `HasProperty` re-capitalises the first letter.

Static properties stay out of scope on purpose, since `SetProperty` writes an instance value. In the extensions test file I'll pin two things with `PatientInfo`, which means adding `using CysaFen;`. `HasProperty("firstName")` must be true, and `SetProperty("firstName", "Maria")` must leave `FirstName` equal to "Maria".